The code still sits under the old PELTELOR.ElreVia root namespace, but the rest of the codebase is moving to _3S.ElreVia. This text-list adapter for alarm groups has to follow. If it doesn't, its namespace and its imports will no longer match the renamed assemblies, and the build will break.

Right now DefaultTextListAdapter, the internal sealed implementation of ITextListAdapter, is declared in PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmGroup.Textlist. It imports Core.Application, Core.Objects, Core.Undo and TextList, all under the PELTELOR.ElreVia prefix. The root namespace is being renamed to _3S.ElreVia across the codebase: detail views, alarm manager actions and adapters, the TextList sync-download types and the soft-motion device editor. Once those types leave the old prefix, these usings no longer resolve. I only swap the prefix and keep every sub-path the same, including the existing Textlist casing. That keeps the change purely mechanical, which matters because the interface and its consumers have to land in the same namespace.

I'm not adding aliases or type forwards for the old name, since the rename is meant to be total. What still needs checking is anything that refers to this namespace by string, such as resource names, reflection lookups or designer files, which probably exist elsewhere in the project. The test is simply that the whole solution compiles and the adapter still resolves as the ITextListAdapter for alarm groups.